The back-order reminder list in the purchasing area always shows every reminder. There is no way to narrow it to one supplier, or to reminders whose order is in a given state. The only way to restrict it today is the user's own SQL for a custom list. Buyers who work through the reminders supplier by supplier, or who only care about orders in a certain state, have to scan the whole list. The list should honour a chosen supplier and a chosen order state. "All" should keep the current behaviour.

Right now `RueckstandserinnerungRepository.FindAll` builds an `EinkaufListenabfrage` over `tLieferantenBestellungErinnerung`. It joins `tLieferantenBestellung` and left-joins `tLieferant`, then calls `Lesen` straight away with only `filter.CustomSqlText` and the default order by `dErstellt DESC`. The filter carries nothing else, so the query has no way to narrow by supplier or status. The filter is now gaining a `Lieferant` (whose key 0 means all) and a `Status` `EnumValue` (whose value -1 means all). The repository has to turn those into conditions.

I hold the query in a local instead of chaining it. Before reading, I add a `Wo` condition for each criterion that is set: `tLieferantenBestellung.kLieferant = {0}` when `filter.Lieferant?.Id > 0`, and `tLieferantenBestellung.nStatus = {0}` when `filter.Status?.Value >= 0`. The null-conditional comparisons cover both "all" cases in one test each. A null filter member, the key 0 entry and the -1 entry all leave the query unrestricted, which matches the documented meaning of those defaults. I filter on the order's columns, not the supplier table's. That way the supplier condition does not depend on the left join matching, and the status lives on the order anyway. Going through `Wo` with a placeholder probably lets `EinkaufListenabfrage` handle the parameter and combine it with the custom SQL text. I should still check how `Wo` and `Lesen` combine the two.

The filter also needs choice lists, and the control needs combo boxes bound to them. Those live elsewhere. A test should pin down three things. The reminders appear with order number and supplier name. The supplier combo offers "all" plus the one fake supplier, which makes two entries. Choosing a reminder loads its positions. I would also like coverage showing that a chosen supplier or status actually reaches the SQL as a condition.